The level scene that the example host builds holds only a small core: camera rig, player, target, an out-of-bounds trigger and a heat trigger. Most of the game's level and scenery scripts never appear in it. That includes pickups, slowdowns, speed pads, checkpoints, bullseyes, the robot boss, the camera see-through and the sky switch. None of them can be driven or checked through the host's commands such as enter, stay, hit and wait. The level scene should contain an object for every level and scenery script, fully wired, so their behaviour can be tested end to end.

Today the level scene builder makes a handful of environment nodes and the player with its steam particles. It also makes the target, whose `_g_Target` gets a particle prefab that `Register` stores in `targetFX`, plus the `outOfBounds` and `heat` triggers. Some nodes are bare placeholders. `_skyBox` is an empty node, and the `camColldier` capsule is a trigger with nothing listening to it. Every other script in the game has no object carrying it, so its Start, Update and collision code never runs under the host. I want tests grouped by kind: pickups, slowdowns, checkpoint and camera triggers, boss pieces and scenery rules. Each group needs its objects present with the fields its script reads already set.

I'll end the existing level code with two calls, one that places the level objects and one that places the scenery. Scattering the additions through the current body would be harder to follow. Small helpers cut the repetition. One adds an `Animation` with a named clip, since the bullseyes, door, robot, arms, birds, palm and flag all need one. One makes a node with a `BoxCollider` for things that are hit rather than entered. One builds a bonus trigger with its tag, score, sound and internal events. Scenery looks up `__player` by name under `main` to point the followers at it. That only works because it runs after the player exists, which is why the scenery call comes last.

Many scripts want a particle prefab: bonuses, the bonus-cube target, both bullseye triggers, the speed-pad particle referencer and the target. I'll make one shared asset and rename it from `targetFX` to `effect`, because it no longer belongs to the target alone. Its clones will then be named `effect(Clone)`, and the pickup test looks for that name. The bullseye spawner needs an object to spawn, so I'll register a `ball` asset with a `Rigidbody`. The waypoint package spawner needs models, so I'll register `packageA` and `packageB`.

A few details matter for the scripts to behave. The robot's arm roots, hands and plate get kinematic bodies so they hang in place until hit. Their drop scripts are meant to release them, which the boss test will confirm. `robotBody` gets a normal body. The camera capsule gets `_c_ColliderHelper` with a transparent and a normal material. The `cup_01` and `table_01` objects get renderers and `_g_RegisterGO`, so the see-through swap has something to act on. `_skyBox` gets a renderer, a `_g_SkyboxSwitch` with two textures, and a `_skyBoxNew` child whose renderer starts disabled. The `debugResult` renderer also starts disabled. The player gets a child trigger carrying the bump and move sound scripts. The bonus cube and its target use the `BonusCube` tag, and I still need to check that the host accepts arbitrary tags.

Positions are chosen so objects don't overlap the player's path by accident. The pickups sit near the start and the boss and bullseyes sit far off. The checkpoint's spawn gizmo sits one unit above it, which is why respawning lands at y 2. The look-to trigger's `_CameraLookTo` child is turned to 300 degrees, and the speed pad's `ForceVector` is pitched to -90.

The tests should pin down observable outcomes rather than structure. Entering `bonus1` should add 750 points and play `game_collectbonus1`. It should also leave an `effect(Clone)` at the pickup's position, shrink the pickup, and remove it after a second. `bonus4` should raise tries to 6. The bonus target should score only when entered by the cube. Coffee, honey and the speed pad should scale or add to the velocity by exact amounts, and water should set drag to 6. The checkpoint should move the respawn point, and the tutorial should show and hide the hand. The see-through trigger should swap `cup_01` between the transparent and normal materials.